Several tests read a value the app stores on the device by re-parsing settings.json by hand each time. The nested JObject/File/Path expression is long and hard to read. I want a short, shared way for tests to read a stored setting by key, so assertions stay easy to follow.

Right now the push-registration test gets the device profile by reading settings.json from app.DeviceDir. It parses that file with JObject, takes the "DeviceProfile" entry as a string, and then parses that string again. The login and sign-out tests use the same inline read for "Profile". The real need, fetching one stored string by key, gets lost inside the nesting. Each copy also risks drifting in path or cast.

I'm adding a small Setting(key) method on the test app helper, next to Do and Find. It does the same file read and returns the value cast to string. All three call sites then shrink to app.Setting(...). I keep it as a plain string getter instead of one that parses nested JSON, because callers need different handling. The "Profile" checks use the string as is, with a Contains check and an empty-string check. Only the device profile needs a second JObject.Parse. A key that is missing probably comes back as null, the same as the current cast. Behaviour stays the same, so the existing assertions already cover it.